When a task running under the fixed-update manager pauses itself from inside its own step (as SkillServant.AddAction does to the running action), the task queued after it appears to lose its step for that tick. Every other task should keep stepping once per tick, so counters and timing stay in step.

Only a test file changes, so what I am adding is a regression test that pins down how CzfFixedUpdateManager behaves when a task pauses itself mid-iteration. My suspicion is that pausing removes the task from the collection being walked during the update loop. The index would then shift, and the following task would be skipped for that tick. I can't confirm that from the test file alone, so the manager's update loop and PauseTask still need a look. If the suspicion holds, the fix belongs there, for example by deferring removal or iterating over a snapshot, and not in any caller.

The test starts a fight and creates three tasks in order. The first counts steps. The second yields once, then calls PauseTask on itself, then yields again. The third counts steps the same way as the first. Because both counters are driven by identical loops, they must stay equal. I run the game until `before > 5`, with 10 as the second argument to game.Run. I assert that the run succeeded and that `before == after`. If the third task lost a step, the counters would differ by one.